When a sprite-sheet animation switches to a different named sheet, the new sheet does not reliably start at its own first frame. Time left over from the previous sheet carries into the new one, so the new sheet's opening frame can be cut short or skipped entirely. A face that swaps from "open" to "blink" should show every blink frame in order, each for its full length. The sprite-sheet, face-helper and animation-object paths also have no tests yet. The animation test file has some clutter that should be tidied: an unused prop state and a roundabout way of configuring modules.

`AnimationSprite` keeps a `current` animation and a `timer` that drives `nextFrame`. When a new animation is selected by name, the method returns early on an empty name. Otherwise it looks up the animation with `getAnimation` and assigns `current`. It does not touch `timer`. Whatever has built up while the old sheet was playing therefore stays in effect for the new one. Take a one-frame sheet like "open" that has been sitting on its only frame for a while. Its timer has probably run past `frameLength`, so the first tick after the switch to "blink" can advance straight past `b1`. That is the visible bug: the first frame of the new sheet is short or never shown.

The fix I want is to reset `timer` to zero at the moment `current` changes. I could try to handle it inside `nextFrame`, for example by clamping or detecting that the sheet changed. That would spread the concern into the per-frame path. The switch is the one place that knows a new sheet begins, so the reset belongs there. The early return for an empty name stays as it is, which means a blank request still leaves the running sheet and its timing alone. Selecting the same sheet again will also restart its timing. I think that is reasonable for "play this sheet now". I still need to check whether the frame index is reset alongside the timer when `current` changes; if it is not, the sheet may not start at frame zero even with a fresh timer.

The test needs to cover this end to end. It builds a "face" object carrying `AnimationHelper`, with an "Eye-left" child that has a `SpriteRenderer` and an `AnimationSprite`. That sprite has two sheets: "open" with one frame and "blink" with two distinct sprites. The test waits until the eye shows `o`, then lets ten frames pass so the one-frame sheet has gone stale. Then it calls `setSheet` with "eye/blink". The name of the `AnimationTest` field, `lol`, is unclear, but it is what carries the path. The test must then see `b1` and afterwards `b2`. Waiting for each in turn pins the ordering and catches the skipped first frame. I give `b2` a different rect so the two blink sprites also differ in size.

The same test also covers `AnimationObject`. A "mouth" child gets an animator whose controller has an integer "state" parameter and states "rest" and "default". After `play(2)` and one frame, the animator's "state" should equal 2 and the current state should be "default". I still need to confirm how the move into "default" comes about, but the assertion is on the observable outcome only.

While in this file I want to tidy two things. First, the `level` helper creates a "state-closed" with a long wait that no test uses, so it goes, and the comment above it is updated to match. Second, the modules test adds several animator modules and then loops over `GetComponents<PropModule>` with a type switch to fill in `animatorName` and `parameterName` afterwards. That is indirect. It also depends on the `PropAnimatorSetFloat` value already being assigned before `startAt` is set.

Instead, I configure each module as it is created, using tuple assignments. The float module gets its `EngineRange` and then `startAt = 0.25f` right away, and the redundant `anim = null` pre-declaration collapses into one assignment. The behaviour under test is unchanged: the door still reaches "open" and the bool, float, trigger, state check and enable modules are all wired to "anim".